The information popups in the play scene are not built the same way. Some close on Escape and some do not. The contacts screen's Return button is not selected when the screen opens, while the other information popups can ask for that. The map popup pauses the game and should close the way the pause popups do, not through the generic Escape handling. I want every popup template in the play scene to come from one shared construction, with Escape closing decided in one place and the map left out of it. That keeps new popups consistent and stops small drifts in closing behaviour.

Right now the play-scene templates are made with a local `Popup(name)` helper. It makes a prefab and adds a `PopupObject`, and nothing more. Escape handling lives separately in `Closes`, which adds `ClosePopupWithEsc` to the popup. It then builds its own `ReturnButton` prefab, wraps it with `Button`, sets `startSelected` and adds `ClosePopupButton`. So whether a popup answers to Escape depends on whether someone remembered to call `Closes`. The contacts popup in the other file skips `Closes` altogether. It builds its Return button with `OnlyButton` and attaches `ClosePopupButton` by hand, so that button is never selected on open and the two Return buttons come from different code.

I want popup identity and Escape closing decided at creation. A play-scene popup constructor does that, taking the name and an optional flag for Escape. Every template here switches to it: the quest reward popup, the radar tutorial, the chest help popup and the equip-new-weapon popup all use the default. The map popup passes false. It already gets a `PausePopup` and is described as closing the way the pause popups do, so an Escape handler added on top would probably compete with that pause handling. I still need to check that the pause path really closes the map on Escape, so it does not get stuck.

Once Escape belongs to the constructor, `Closes` only has to add the Return button. I make it use `OnlyButton(popup, "Return")` so both files share one way of making that button. `Closes` keeps setting `startSelected` from its argument and adding `ClosePopupButton`, and it still returns the button's game object, which the contacts popup now depends on. The local `Popup` helper goes away entirely. I considered keeping it and passing a flag to `Closes`, but then Escape would stay tied to whether the Return button exists. That is the coupling that let the contacts screen drift.

In the other file, the contacts popup's return button becomes `Closes(p, true)`. That gives it the same button and `ClosePopupButton` as before, and it now starts selected. I need to check that `OnlyButton` produces what the old `Prefab("ReturnButton", …)` plus `Button(…, "Return")` produced. Code that looks up the button by name, or expects a particular hierarchy under the popup, would break otherwise. I also need to check that the contacts popup's constructor supplies Escape closing now that `Closes` no longer adds it. The same goes for any other caller of `Closes` that is not built through the play-scene constructor: it would quietly lose Escape.

A test should build the play scene and check several things. Every template here carries `PopupObject`. All of them except the map carry `ClosePopupWithEsc`, and the map carries `PausePopup` but no Escape closer. The Return buttons from `Closes`, including the contacts one, have `ClosePopupButton`. `startSelected` is true where `Closes` was asked for it. No popup ends up with two Escape handlers.